Bounty hunters only ever arrive when something triggers them explicitly, so low trust has no lasting consequence. An oathbreaker whose trust stays below the configured bounty threshold should risk a hunting party each new in-game day, at a configurable chance, and never more than once per day.

Today BountyHunters only has Spawn(player, trust). It sends a party toward the player and returns the number of hunters, or 0 when there is no land nearby. Nothing calls it on a schedule. So a player sitting under Plugin.BountyTrustThreshold feels nothing unless some other event fires. I want a per-frame Update(player) that rolls once per game day. It remembers the last rolled day from EnvMan.instance.GetDay(), starting at -1 so the first day counts. It bails out when EnvMan.instance is null. It spawns only when trust is strictly below the threshold and Random.value * 100 is under Plugin.BountyChance.

The day is marked rolled even when trust is fine. Dropping trust later that day must not bring hunters until the next day. Something probably still has to call Update from the player's update loop, and I need to check that.

A test should pin down three things, with the chance forced to 100. Trust exactly at the threshold brings no one on a new day. Trust just below it brings no one later the same day. The next day brings a small party.